Parts of the Windows.Media.Import projection do not work across the native boundary. A PhotoImportItem received from native code cannot be read for its Path. A PhotoImportSession cannot set or read SubfolderDateFormat, cannot set RememberDeselectedItems, and Dispose does not close it. In the other direction, a managed object that implements the delete-imported-items result cannot be read by native callers, because its counts and sizes have no callable entry points. All of these should reach the right native interface members and return correct values, including 64-bit sizes and error codes.

Today the ABI interface for the delete-imported-items-from-source result is an empty DynamicInterfaceCastableImplementation marker. A managed implementation handed to native code probably exposes only IInspectable, and anything beyond those first six slots holds nothing to call. On the consuming side, PhotoImportItem already has identity logic that prefers _inner and falls back to NativeObject. As far as I can tell, though, it has no constructor that takes an IObjectReference, so marshaling a native item into it has nowhere to go. It also has no route to IPhotoImportItem2, which is where Path lives. PhotoImportImportItemsResult has the same gap. PhotoImportSession's second interface and its closable interface still need a look to confirm how much of the path already exists.

On the consuming side I give the sealed classes an internal constructor that narrows the reference to the default interface. I also add a lazily built table that maps IPhotoImportItem2 to a SingleInterfaceOptimizedObject over _inner, falling back to NativeObject when _inner is null. A sealed class has no overridable interfaces, so IsOverridableInterface simply returns false. The ABI IPhotoImportItem2 reads slot 6 and converts the returned HSTRING. On the producing side, the static constructor of the ABI result interface allocates 6 + 13 slots and copies in the IInspectable vtable. It then stores each Do_Abi_ entry at 6 plus the index in its name, so slots 6 and 8, which have no entry point here, stay empty. I prefer indexing by name to hand-writing a vtable struct because the slot number stays visible at each assignment and a gap cannot shift later members.

The first test builds fake native objects from the existing NativeObject helper. For the item, it supplies a string getter for IPhotoImportItem2 and checks that Path comes back unchanged. For the session, it supplies three IPhotoImportSession2 entries in order: an int32 setter, an int32 getter and a byte setter. These map to the SubfolderDateFormat setter and getter and the RememberDeselectedItems setter. It also supplies a Close entry for IDisposable. The recorded call sequence should read put(1), get(), put(1), Close(). That one assertion pins down the slot order, the enum-to-int conversion for YearMonth, the bool-to-byte conversion for true, and the mapping of Dispose to Close. The getter returns YearMonthDay from its canned result, which shows the value is read back from native code rather than cached.

The second test takes the CCW for a managed result through QueryCcw and calls the slots directly. HasSucceeded sits at slot 7. The count and size pairs alternate from slot 9, so count i is at 9 + 2i and size i is at 10 + 2i for five pairs. PhotosSizeInBytes is 5,000,000,000, which is larger than any uint, so a truncated 64-bit value would show up.

TotalSizeInBytes throws UnauthorizedAccessException, and the stub must turn that into 0x80070005 instead of letting it escape into native code. Its output starts at 1 and has to end at 0, which fixes the rule that an out value is zeroed before the managed call and left at the default on failure. The first four pairs must return 0.

Several things elsewhere have to change together: the public projection interface for the result (internal, with its eleven getters), the constructors on the import classes, the ABI IPhotoImportItem2 file and the session's interface plumbing. The test file also needs the Windows.Media.Import using and the unmanaged callbacks for string, int32, byte and Close. The test releases the CCW it queried so the reference count stays balanced.